Callers of the multidimensional viewer data have few ways to navigate axes today beyond getting an axis root. They cannot easily list every point on an axis, find the point reached by a path of unique values, collect points for a dimension ID across all axes, or list an axis's dimensions in order. These queries should be available directly, and a missing axis or unmatched value should give an empty result or null rather than an exception.

Right now MultiDimensionalData exposes GetAxisRoot, which looks a name up in storage.Axes, plus a path that creates and stores a root. Every caller that wants more has to walk AxisPoint trees by hand. AxisPoint already has GetAxisPoints, GetAxisPointsByDimension, Children, UniqueValue and Dimension, and the class already resolves descriptors through GetDimensionDescriptorByID. So I build the new queries on those rather than writing a second tree walker, and I add System.Linq for ToList and FirstOrDefault. I also want a public constant for the default axis name, "Default", so callers stop hard-coding the string.

For edge cases: if GetAxisRoot returns null, the list queries return empty lists and the value-path lookup returns null. A null values array also returns null. An empty array returns the root itself, which seems right for a zero-length path. Each step matches children with object.Equals on UniqueValue so boxed numbers compare by value. An unknown dimension ID gives an empty list. The dimension lookup searches every axis in storage.Axes and passes false to GetAxisPointsByDimension; I still need to check what that flag means. GetDimensions follows the first child at each level, so it assumes every branch has the same depth, which should hold for a regular axis. Tests should cover these cases: a path lookup that hits, one that misses partway, a missing axis, the order of dimensions, and points for one dimension gathered from more than one axis.